The XML doc comments on the printed-invoice total classes in K3Daten are written in German, while other doc comments across the namespace are being moved to English. Non-German-speaking maintainers cannot read them. They should be in English, with the same meaning and the same documented text format.

Today the doc comments on InvoiceTotalValuesOnDocument, its lineType.Total member and InvoiceTotalValuesOnDocumentCollection are in German. They describe a summary line of the printed invoice, the gross invoice total, and the stored text form of tblCashTermine.InvoiceTotalValues: "LineType:Gross" per line, separated by ';', with a dot as the decimal separator, as in "Total:119.00". The sibling classes tblCashTermine, CPaymentAmountStatusList and Helpers are being translated in the same pass. I want this file to match them rather than stay a German island.

This is a documentation-only change. No enum member, property or parsing code changes. The main risk is altering the format description by accident. The separator, the dot decimal, the sample string and the reference to tblCashTermine.InvoiceTotalValues must stay exact. I keep "Brutto" inside the format token and add "(gross)" to the Total summary, so the meaning survives. No test is needed beyond the build still compiling.